Lambda calls go through an argument-binder option whose name says only bare words are tolerated, though lambdas also accept bare lists and late positionals. Lambda bodies also pass an explicit output flag that the executor should handle itself. Both call sites should follow the tidied interfaces without changing behaviour.

Right now `Lambda` takes a fast path when the call has no named arguments and none of its arguments is a `BareWord`, `BareList` or `LatePositional`. Otherwise it calls `ArgumentBinder.BindByName` with `bareWordsAllowed: true`. That name covers only one of the three cases that send us to the binder, so it misleads readers. I'm renaming it to a broader "lenient" meaning in the binder, and this call site has to follow. Every other caller of `BindByName` needs updating the same way, which I still have to check across the project. The fast-path condition itself stays as it is.

The body call to `ExecuteNodesSignalled` passes `directOutput: false`. I want to drop that argument. That is only correct if the executor now defaults to non-direct output or no longer takes the parameter. Otherwise lambda bodies would suddenly write output straight through, so I need to confirm that in the interpreter.

Return handling stays the same. A `ReturnSignal` yields its value, a null signal yields null, and any other signal is rethrown.

Tests should pin down three things. A lambda called with bare lists or late positionals binds the same as before. A lambda body's output is not emitted directly. Return, break and continue still behave as they did.